In the tasks view, toolbar and right-click menu entries stay in the design-time language instead of following the user's language and item-type wording. Refreshing the list while a previous fill is still running can also hang the window. Both should work reliably.

Localize() calls Utils.LocalizeControls with _rm, the "res_" prefix and the item-type replacement strings. That walks controls, but ToolStripItems are not controls, so entries in tasksToolStrip and tasksContextMenuStrip keep their design-time text. Only the sort, multi-edit, group and views buttons get text, set by hand. I want to move to the application's shared localization entry point, OnTimeApplication.LocalizeControl, as the features and projects-tree controls do. I also want to pass both strips' Items through its menu-item pass. The views button text should stay after that pass so it isn't overwritten.

The refresh cleanup aborts _listViewThread and spins until ThreadState != Stopped stops being true. ThreadState is a flags enum, so a background thread that has ended probably reports Stopped together with Background, and an aborted one may report Aborted plus Stopped. Either way the equality never matches and the loop spins forever. Testing the Stopped bit with a mask fixes it, and the same loop elsewhere needs the same change. A test should refresh while a fill is running and check that it returns, and should check that toolbar and menu items show localized text.